The order importers carry misspelled local names, such as "PedicoSelecionado", "codFilal" and "AtualizarCreditoUtlizadoPeloCliente". They make the code harder to read and to search. These should read correctly, and the importers should behave exactly as they do today.

In this importer, the duplicate-order check loads the first PCPEDC whose Numped equals ds.numeroPedido into a local named PedicoSelecionado. If that record exists, it throws the message about the user's order numerator. The name is a typo for "pedido", and it is also capitalised like a type or property rather than a local. I rename it to pedidoSelecionado in the declaration and in both null checks. The inner check repeats the outer one, which is odd, but I keep the logic as it is so this stays a pure rename.

The same cleanup covers codFilal to codFilial in the branch-parameter lookup. It also covers the method AtualizarCreditoUtlizadoPeloCliente. Because that is a method, its definition has to be renamed together with its call site, and I probably need to search for any other callers. A plain build should confirm nothing is left dangling. An existing test of the duplicate-numped exception should still pass unchanged.